Some local variables in the STW code have meaningless names. The tutorial potion handler uses `temp` for the TutorialTroubles step, and the tile-search loop uses `num` for its retry counter. Both should get descriptive names so the quest and placement logic is easier to follow, with no change in behaviour.

When item type 4120 is used, the handler prints the potion message and reads `questStatusMap[STWQuestID.TutorialTroubles]` into a short called `temp`. If that value is 22, it increments it and passes it to `updateQuestData`. The name says nothing about what the value is, which is the current step of the tutorial quest. I'm renaming it to `tutorialStep`. I'm keeping the local copy, the exact `== 22` check, the increment, and the call with the short value. The only thing changing is the identifier.

The same problem exists in the tile-finding loop. There, `num` counts random placement attempts and stops at 100, falling back to the start tile, so it becomes `attempts`. Both renames are purely local. A test, if added, should confirm behaviour is unchanged. Using item 4120 at step 22 should still advance the quest to 23, and any other step should leave it untouched.